In the delivery order logic, several local variables have names that hide what they hold. In the create path, the per-item grouping of serial quantities is called `grouposd`. In the cancel path, the serial list is called `data_serial`, the picking detail entity is called `picking_qty`, and the order detail entity is called `order_qty`. The last two hold whole detail rows, not quantities. This makes the quantity-reversal logic easy to misread when someone reviews or changes it. I want these locals renamed so the names say what they hold, with no change in behaviour.

In the create path, the code groups `item_serial` by `ItemMasterId` and sums `Qty` into an anonymous projection. It then loops over the groups and looks up or creates one `a_delivery_order_detail` per item. The name `grouposd` is unclear and says nothing about what it holds, which is one quantity total per item. In cancel, the code loads every `a_delivery_order_serial` for the delivery order. It clears `IsIssuedDO` on each picking serial and subtracts the serial's `Qty` from `IssuedDOQty` on both the picking detail and the order detail. The locals holding those two entities are named `picking_qty` and `order_qty`. As a result, expressions like `picking_qty.IssuedDOQty - ...` read like arithmetic on a number, when they are really a field update on an entity that is then marked `Modified`.

I am renaming the locals to `item_qty_totals`, `delivery_serials`, `picking_detail` and `order_detail`. Each name matches the navigation property or query it comes from. I considered also tidying the repeated `serials.a_picking_serial.a_picking_detail.a_order_detail` chain by reaching through the new `picking_detail` local. I am leaving it alone so that this stays a pure rename with identical expressions and the same number of navigation accesses. The same goes for the loop variable `serials` and the other locals between the two edits, such as `picking_id`.

Scope matters here. Each name has to be changed everywhere it is used within its block. For the cancel loop, that means the declaration, the `IssuedDOQty` assignment and the `db.Entry(...).State` line for both details. For create, it means the declaration and the `foreach`. I also need to check that none of the new names already exists in an enclosing scope of the same method. In particular, `picking_detail` and `order_detail` are plausible names elsewhere in the method, and a clash would be a C# compile error. The grouped projection still exposes `ItemMaster` and `Qty`, so `bulk.ItemMaster` keeps working.

No behaviour changes, so no new test is strictly needed. Existing coverage, if any, should still pass. The useful tests to keep green are the ones that pin the arithmetic. Creating a delivery order with serials of the same item should produce one detail whose quantity is the sum. Cancelling it should reduce both the picking detail's and the order detail's `IssuedDOQty` by each serial's `Qty`, and set `IsIssuedDO` back to false.